When a stock order-change request is rejected, the StockTrade.RequestChangeOrderRejected event reports the instrument as a spread. That wrong flag can mislead subscribers that branch on spread versus single instruments. The event should describe a plain, non-spread stock instrument.

In the handler that raises RequestChangeOrderRejected, the code builds a new Instrument from instrumentSymbol and instrumentType and passes isSpread: true. It then hands that instrument, together with account, orderParameters and reason, to base.RaiseConnectionEvent under the "StockTrade.RequestChangeOrderRejected" name. This client deals with stock trades, so a rejected change concerns a single instrument, not a spread. The true value looks like a copy-paste slip, probably from a spread-oriented path. The fix is to pass isSpread: false. Everything else in the event args stays the same.

I could try to derive the spread flag from the incoming message instead of hardcoding it. Nothing in this method carries that information, though, and the event name fixes the context as stock trade, so a constant false is appropriate. The other events in this client that build an Instrument still need a look to confirm they use false consistently. A test should trigger a change rejection and assert that the event's Instrument has IsSpread false and keeps the symbol and type it was given.